Several battle tests restart a battle the same way: they open the pause popup, press Replay, and step the scene until a new map controller replaces the old one. This sequence is copied by hand in more than one test file. Tests that need a restart should be able to do it in one call, so the waiting logic stays the same everywhere.

In the wave test, the restart calls OnClickPause on the GamePlayScene and OnClickReplay on the PausePopupScene. It then runs BaseScene.Step for at most 600 iterations. The loop stops once MapController.Instance is non-null and differs from the map captured earlier. The quest test in the battle-end tests repeats this with its own local oldMap. The copies can drift apart, and one already captures oldMap after pressing Replay instead of before. I want the sequence in one place, next to Open, Run and the wave helper on BattleStage.

The helper should capture the current map itself before pressing anything. Otherwise "still the old map" is compared against the wrong instance. Both callers then replace their inline blocks with the single call. The wave test still captures its own oldMap for the later check that it has become null, so that variable stays. Afterwards the wave test should still find no leftover enemies, and the quest test should still find its kills counted across the replay.